Querying combined-exercise flow through the trade API misbehaves once results span more than one page. Every follow-up request restarts from the caller's original position string, so the same page comes back again and the loop can keep running without end. A query-row count of zero or less also keeps the loop going. Paging should walk forward from wherever the previous page ended, starting at the caller's position, and always stop.

The combined-exercise flow query loops while no error is set and the rows read, `count`, are at least `request.QueryRequestNum`. It resets `count` to 0 before each pass. Each pass packs `request.PositionStr` as the start index, and nothing in this method changes that value. A local `positionStr` exists, initialised to an empty string, but the packer never reads it. If a page comes back full, the next request asks for the same page, and the loop has no way to move forward.

The fix is to seed `positionStr` from `request.PositionStr` and pack that local on every pass, so the first pass honours the caller's start and later passes continue from the last row read. Writing into the request object would also work, but it would change the caller's object as a side effect. The local already exists for this purpose. I still need to confirm that the `UnPackerHandler` assigns `positionStr` from each row. If it does not, that assignment has to be added too.

A second hole is the loop bound. If `QueryRequestNum` is zero or negative, `count >= QueryRequestNum` is always true, so the loop never stops. I'll clamp both the starting value and the comparison with `Math.Max(1, ...)`. Then a pass that returns no rows ends the loop. The packed row count stays `request.QueryRequestNum`, unchanged.

Tests should pin down that the second request carries the last row's position string, not the original one. They should check that a short page ends the loop, and that a request count of 0 ends after an empty page.